In the invoice line window (and the other document line windows that pick an article), typing a service's name into the Towar box and pressing Return while the suggestion list is open does not take the listed item. The window's default button fires instead, as if OK had been clicked, so the line is confirmed without the chosen article or its selling price. Users expect Return to take the highlighted row, fill in its price, and leave them in the window to finish the line. Wanted: Return on an open list selects the item; it does not accept the form.

The article box is a HintTextBox wrapping a TextBox and a DynamicGridCtrl that drops down with matches. Its PreviewKeyDown handler marks only Alt combinations as input keys. Return is not one of them, so when the message loop pre-processes it, the form's AcceptButton claims it before the box's KeyDown ever sees it, and the row under the cursor is never entered. The fix is to also mark Return as an input key when the box is in ComboBox mode and m_dynamicGrid is visible. Then the key reaches KeyDown, which probably enters the selected row. I would rather do that than remove AcceptButton from the line windows, because Return with the list closed should still mean OK.

Limiting this to ComboBox mode keeps other uses of HintTextBox unchanged, so every designer file that hosts lormenexArticles in a document line window (invoices, orders, rentals, custom documents) needs HintTextBoxMode set to ComboBox. There is a related focus glitch under Mono: when the user clicks a row, the grid is reported as focused only after the leave handler runs, so the list closes under the click. I'll treat a pressed mouse button inside the visible grid's screen rectangle as staying in the box. Edge case: if the list is hidden, Return must still fall through to AcceptButton.

The test should create an article with a unique name and CenaSprzedazy 150, then open frmInvoiceElementEdit and type the name. It waits for the grid to have a selected row, then sends WM_KEYDOWN Return the way the message loop does: PreProcessControlMessage first, then WndProc if the key was not consumed. It asserts that SelectedID is the article and that 150 appears in either the net or the gross price field.